The reputation category set and chart identifiers in the shared library have been renamed, and the WPF front end still refers to the old names, so it is out of step and no longer builds against it. The app should follow the new naming. Its "reject the empty category" check and its daily-chart trend fit should keep working as they did. A missed spot could fail silently or fit the trend on the wrong value.

Right now the series builder rejects `RepCategory.NONE` so that a filter never quietly matches uncategorised items. The library's placeholder category is now `Unknown`, so that guard has to test `RepCategory.Unknown` instead. The error message text can stay as it is. The same placeholder replaces `All` in the category checklist and in the current-points table. `REW_REPUTATIONPOINTS` and `Points` both become `Total`. The chart name constants lose their `Chart` prefix, and the overall chart now passes `isPie` where it used to pass `is3D`. Each of these needs a mechanical update wherever it is used. I'll grep for any remaining old names rather than trust that I've found them all.

The less obvious piece is the trend-line fit. It picks `ChangeValue` over `Value` by comparing `TitlePrefix` to a literal string, "Daily Changes". The daily chart's prefix is probably now "Accumulated By Day", so the literal has to match it. Otherwise the daily chart silently fits on `Value`, and nothing fails loudly. Matching on a string is fragile. I'd rather use the chart name or a virtual property, but I'm keeping this step small and updating the literal. A test should check that the daily chart's regression uses `ChangeValue` and that the other charts use `Value`. It should also check that `Unknown` still throws.